Several event handlers in the main IDE form have names that don't match what they handle, which makes the code harder to follow. The slow-run speed combo box uses generic `comboBox_*` handlers. The process started by "run without debugging" is handled by `myNoDebugProcess_Exited`. The form's Load and Closed handlers are still named `Form1_*`, although the form is `MainForm`. Each handler's name should match the control, field or form it serves, so readers can find and trust the wiring. Behaviour must not change.

The form builds `mySpeedComboBox` in code, adds the speed level items and hooks GotFocus, LostFocus and SelectedIndexChanged to `comboBox_GotFocus`, `comboBox_LostFocus` and `comboBox_SelectedIndexChanged`. GotFocus saves `timer1.Enabled` into `timerEnabledBeforeSpdComboBoxGotFocus` so the slow run pauses while the box has focus. LostFocus restores that saved state. SelectedIndexChanged maps speed levels 1 to 6 to step intervals. The run-without-debug path creates `myRunWithoutDebugProcess`, subscribes `myNoDebugProcess_Exited` and sets `EnableRaisingEvents`. The form-level setup, probably the designer's InitializeComponent, wires `this.Load` and `this.Closed` to `Form1_Load` and `Form1_Closed`. Load creates the `Debuggee` and Closed calls `myConfigSave`.

None of this is broken at runtime. The problem is the names. `comboBox_*` suggests a handler shared by any combo box, but these are tied to the speed box and its timer state. `myNoDebugProcess` matches no field, because the field is `myRunWithoutDebugProcess`. `Form1_*` is left over from a default form name, and this class is `MainForm`, as its `Name` property says. The handlers follow the usual `<source>_<Event>` pattern, so when the prefix doesn't match the source, anyone who searches for the field or control misses them.

I'll rename the methods to `speedComboBox_GotFocus`, `speedComboBox_LostFocus`, `speedComboBox_SelectedIndexChanged`, `myRunWithoutDebugProcess_Exited`, `MainForm_Load` and `MainForm_Closed`, and update each subscription that refers to them. I considered replacing the handlers with lambdas at the subscription sites. The focus handlers share saved state and carry their own doc comments, so named methods are easier to read. A lambda would also make it harder for the form designer to see the Load and Closed wiring. For the speed box I use `speedComboBox` and not the full `mySpeedComboBox`, which keeps the names short and still says which box they serve. Method bodies, comments and the order of subscriptions stay exactly as they are.

The risky part is the designer-managed Load and Closed wiring. If the method is renamed but the `+=` line still names `Form1_Load`, the build fails. That is noisy but harmless. Worse would be the designer regenerating a fresh empty `Form1_Load` stub later, so I'll edit the wiring lines together with the method names. All these methods are private. Any other reference could only be in the same class, possibly in another part of a partial class, and that still needs a look. I also want to check that nothing looks up these handlers by name through reflection or a string, which a compiler error would not catch. Any resource or designer metadata that names the old handlers needs the same check.

The run-without-debug ordering stays as it is: the `Exited` subscription, then `EnableRaisingEvents = true`, then start. The null check in the Exited handler against a second cleanup after the stop command is untouched. The saved-timer-state logic in the focus handlers is not changed either.

The main proof is a clean build with no leftover old names anywhere in the project. After that, a short manual check. Focusing the speed box during a slow run pauses it, and leaving the box resumes it only if it was running before. Choosing a new level changes the step interval. Running without debugging returns the form out of run mode when the process exits. Opening the form still sets up debugging, and closing it still saves the configuration.